The test scene harness cannot yet tell whether an object is actually active on screen. Its current check only asks whether a named path can be found, so spawned clones and deactivated objects are judged wrongly. Tests also need a simpler way to set fresh prefs before the scene starts. Without both, the new screen, scenery and progress tests cannot assert what a player really sees.

Right now the Scene harness's static Shown(name) returns Host.Find(name) != null, so it answers "does this path resolve", not "is it visible". An object that exists but is hidden under an inactive parent can still count as shown. A prefab instantiated at runtime carries the "(Clone)" suffix, so looking up its plain name misses it. The new tests check popups, cutscenes like Full2 and mini games like MiniGame3, and they need both cases right. So I'm replacing it with Active(name): it scans Engine.objects for any object that is activeInHierarchy and whose name is the given name or that name plus "(Clone)". This needs System.Linq. The new name says what the check actually does. Tests that still want a path lookup can wrap Host.Find themselves.

The constructor hook currently takes Action<Scene>, but callers only set PlayerPrefs before GameScene.Build and never use the scene. A plain Action lets tests pass small prefs lambdas or composed helpers directly. Any caller of Shown or of the old hook signature has to be updated. The summary should also say that prefs may be set first and that an engine-printed exception fails the test.